Gameplay code has no shared way to ask what kind of round a battle is playing or where the player's crosshair sits on screen. Callers need both answers, and the round-type answer must still work in scenes that have no game mode, defaulting to deathmatch.

Utilities is the static helper class that gameplay code already uses for small queries, such as formatting a time and checking whether the main menu is the active scene. The new GameMode component holds DefaulMode, a RoundType, and sets its static instance in Awake. A scene without that component leaves instance null. Callers that read the round type directly would each need their own null check. I'm putting one helper here that returns DefaulMode when instance exists and RoundType.BB_DEATHMATCH otherwise. That matches the field's own default, so a missing game mode and an untouched one behave the same. The helper's name is spelled GetRounType, and callers probably expect that name.

The crosshair is the centre of the screen. I'm returning Screen.width and Screen.height halved as floats. Integer division would drop the half pixel on odd sizes. Tests should check the deathmatch fallback when instance is null, the configured value when a GameMode exists, and the exact centre on an odd resolution.